In the DAW-style meter path, the per-segment scale factor is named `kDbPerSegment`, but it is not a decibel value. It is the fraction of the fader fill that one meter segment covers. The misleading name makes the conversion hard to read and invites wrong edits. The variable should be renamed to say what it is, with behaviour unchanged.

The code computes 1.0F divided by NumberSegmentsInDawMeters and multiplies that by the raw meter value when the signal format is Ppm2Gear. The result is meterValueAsFaderFill, which is then clamped to the range 0 to 1. The comment above it already says that 6 of 12 segments gives a fill of 0.5. The value is therefore a fill fraction per segment, not decibels per segment. The "k" prefix also suggests a constant, but it is an ordinary local. Calling it fillPerSegment matches both the comment and the variable it feeds.

I'm only renaming the local and its single use in the multiplication. The clip check against NumberSegmentsInDawMeters and the Min/Max clamping stay exactly as they are. I'm not turning it into a class-level constant, because this is a naming fix only. Nothing outside the method refers to it. A test, if one exists, should show that a half-scale segment count still gives 0.5 fill, and that a count at or above NumberSegmentsInDawMeters still sets the clip flag.